When staff scan a deal QR code that fails to load, such as a code that matches no deal, the error alert appears, but afterward the scan button stays disabled. Staff are then stuck and cannot scan another code. After any error, the redeem page should be ready for a new scan right away.

At present the RedeemDeal page turns scanButton off while a load runs. This keeps two loads from overwriting the codes at once. Only ViewModel_DealRedeemed turns the button back on, after its three-second confirmation. ViewModel_ErrorLoading just shows the "Unable complete action" alert, so any failed lookup leaves the button disabled for good. The doc comments even describe this as the intended behavior. The simplest fix is to set scanButton.IsEnabled = true inside the error handler's main-thread block, before DisplayAlert. The view model may raise the event off the UI thread, so the change has to stay inside Device.BeginInvokeOnMainThread like the other handlers. I considered a reset on a timer or re-enabling the button in the view model, but the page already owns the button state.

The rewards redeem page has the same handler and the same flaw, so it needs the identical fix. I also have to update the comments that say the button comes back "only" on redemption. The test should scan an unknown code, check for the server's message ("No deal matches this code" or "No reward matches this code"), close the alert, then scan a valid code and see it load.